The vocabulary loader in NNVocabularySet allocates a string array sized to the relationship count and never uses it. The array exists only for its length. The loader should work out and use the relationship count directly. This is a readability cleanup that makes no difference to which relationships get loaded.

Right now the parser computes itemCount as items.Length - 2, which leaves out the word line and the trailing empty line. It then creates relationshipWords as a string array of that size. That array is never filled or read. Its Length is used for the guard, for sizing newWord.relationshipWords, and as the loop bound. It is a leftover that costs an allocation per word and makes a reader hunt for where it is populated. The simplest fix is to use itemCount everywhere the array's Length appears and drop the array. The guard stays itemCount > 1, so a word with exactly one relationship line is still skipped, just as before. That looks questionable, but changing it is outside this cleanup and probably deserves its own look. Behaviour stays identical, including the items[i + 2] indexing.

In NNWord I am also renaming astrings to wordInfoParts, because astrings doesn't say what it holds. It is a pure rename. A test should load a small vocabulary file and check that relationship counts and contents match what they were before. The 0, 1 and several relationship cases matter most, since they pin the unchanged > 1 guard.